The trade-menu enable check in QuoteTradeView.Library no longer builds against the current shared enums and data handles. The connection status, identity and member status values it names no longer exist under those names. The commodity and quote collection getters also no longer hand back typed dictionaries. Other views in QuoteTradeView have the same breakage. I want this check updated to the current enum names and getter return types, with the same decisions as now: connection first, then per-identity quote data, then commodity data, then member status. The view layer should compile and behave as it does today.

The method first refuses when the connection status is not the normal-connect value. It then reads the user's IdentityType and, for the two known identities, fetches the matching quote collection, quote data for clients and member quote data for members, and fails if that collection is null. Next it requires the commodity collection to be non-null. Finally it parses the member status string with Enum.Parse and switches on it. The references it uses are now stale. The connection enum's normal value is named Connect. The identities are Client and Member, where the old names included 商家, 会员, COMPANY, MEMBER, Market and F1 across views. The member statuses it checks are U, F and D; 未激活 keeps its name. The collection getters on CommDataCollectionHandle, MemberCommDataColletionHandle and CommodityCollectionHandle probably return a looser type now, since every caller needs a cast to get the dictionary back.

For the getters I plan to use a direct cast to the exact Dictionary type rather than `as`. A null result still casts to null, so the existing null checks keep their meaning. If a getter ever returns some other type, the cast fails loudly instead of quietly looking like "no data". I won't add wrapper helpers. The sibling views already inline the same cast, and one pattern is easier to grep.

The member status mapping needs care. Enum.Parse matches on member names, so after the rename the incoming strMemberStatus has to be the short code ("U", "F", "D", or the unchanged 未激活 name) for a case to match. I should check what the server sends. If it still sends the old Chinese words, Parse would throw instead of reaching a case. The branch bodies and the error messages stay exactly as they are. That includes the F branch, which sets boolenableMenu to true with no message, just as the 冻结 branch did. This work is a rename, not a behaviour review, so any change to what a frozen account may do belongs in a separate decision.

Other views need the same edits. The alert formatting, quote-data refresh, hold-detail and quote DataSet code all compare identities and call these getters, and some drop using directives that are no longer needed. A test should pin down four things. A non-Connect status returns false with the connection message. A Client or Member user with a null collection is refused. "U" enables the menu, and "D" disables it with the termination message.